On a machine where the printer settings have never been saved, opening the printer settings form fails. The "printer" registry key under the app's base key does not exist yet, so loading the "Hydra" printer runs into a missing key. The form should create whatever keys it needs and load and save settings against its own key, so first-run users get working defaults.

Both `load(printername)` and `loadSettingsFromTextBoxText` get their parent key through `FormPrinterSettings.printerKey`, opening or creating a subkey under it. The form's setup opens "printer" under `repetierKey`. If that returns null, it creates `SOFTWARE\\Repetier` under CurrentUser but never assigns the result, so `printerKey` stays null. The next call, `load("Hydra")`, then calls `OpenSubKey` on null. The fix is to create "printer" under `repetierKey` and assign it to `printerKey`.

These helpers should also read the key from this form rather than through the type name. Both methods declare a local that is also called `printerKey`, so a bare name would mean the local. That is why I write `this.printerKey`. The field is probably becoming an instance member, and I still need to check any other `FormPrinterSettings.printerKey` uses elsewhere. I'm also dropping usings this file no longer needs (Emgu, Google GData, Repetrel.Models, ProjectComposer, CustomControls), and I'll confirm it still compiles. A test should start with no "printer" subkey, construct the form, and check that printer\Hydra now exists with no exception. It should also check that an empty printer name still returns early.